The ISF message header layout lives only inside the serializer, so any code that reads a single field from raw header bytes must hardcode byte positions. The file store also sizes records with a separate `Len` value instead of `MESSAGEHEADER_LENGTH`. I want one authoritative description of the 700-byte header layout that all readers share.

`SerializeISFMessageHeader` writes each field at a fixed position in a 700-byte buffer (`MESSAGEHEADER_LENGTH`). Nothing outside it names those positions, so other code has to repeat raw offsets that can silently drift from the serializer. I'll declare public offset and length pairs for the user name, group name, receive time, business service, message ID, result code, description and common area. These are plain constants next to `MESSAGEHEADER_LENGTH`, not values computed at runtime, because the layout is fixed and callers need compile-time values. The first 5 bytes come before the user name, and the bytes from 211 to 239 have no named field. Common runs from 447 for 253 bytes and ends exactly at 700.

The file store currently divides, seeks and allocates by `ISFMessageHeader2.Len`. I'll switch it, and its doc comment and log text, to `MESSAGEHEADER_LENGTH`. `Len` probably duplicates that value, so other users of `Len` still need a look. A test should check three things. Each constant must match where the serializer actually writes the field. The common area must end at `MESSAGEHEADER_LENGTH`. Record counting must reject an index file whose length is not a multiple of 700.